Placing a chip on a number is wrongly refused when the player still has enough free balance. For example, with 1000 free, 800 pending and a 500 chip, the bet is rejected with the "chips not enough" prompt. The pending stake is being counted twice. Bets should be refused only when the player truly cannot cover them. Clearing unconfirmed bets must still restore the right balance.

Today `PlaceBetOnNumber` checks `PlayerJetton2() - PendingBet2() - OneChip2()`. The displayed player jetton already has the pending chips taken out of it, so subtracting `PendingBet2()` again double-counts them. That is why a 500 chip is refused with 1000 free and 800 pending. In the bet-confirmation handler, `CurPlayerInfo.jetton` is set to `msg.totalJetton`, the server's balance after this bet. That is also the base `ClearUnconfirmedBets` goes back to.

I want one consistent base: the balance before any pending chips. In the handler, `PendingBet2()` is read before `SetPendingBet` adds this bet. So the base becomes `msg.totalJetton + PendingBet2() + msg.bet.betCount`. The check then uses `CurPlayerInfo.jetton - PendingBet2() - OneChip2()`. I am changing the base rather than just dropping the pending term from the check, because the base has to line up with what `ClearUnconfirmedBets` restores. I still need to check `ClearUnconfirmedBets` and any other place that writes `CurPlayerInfo.jetton`, such as round start or settlement, to confirm they agree with this meaning. Tests should cover three things: the 1000/800/500 case is accepted, a chip that truly exceeds the balance is refused, and clearing restores the pre-pending balance.